The native binding code for Sparkle, Paddle and the other embedded frameworks uses placeholder names: loaders called LibraryPreloader, FrameworkLoader and FrameworkLoader2, each with a different method name, and parameters called p0, p1 and p2. Callers and readers cannot tell which framework each loader handles. Null-argument exceptions also report meaningless parameter names. Give the loaders and parameters descriptive, consistent names so the startup code and the exception messages explain themselves.

Today the Sparkle loader is a static class named LibraryPreloader with a Preload method. It keeps a cached handle and returns early if the handle is already set. Its siblings are FrameworkLoader.LoadLibrary and FrameworkLoader2.LoadFramework, while PaddleFrameworkLoader.LoadFramework already follows a clear pattern. The startup code calls all four before NSApplication.Init. Reading that sequence, you can't tell which library each call brings in. I'll make every loader follow the Paddle shape: SparkleFrameworkLoader, ProgressIndicatorFrameworkLoader and AppMessagesKitFrameworkLoader, each exposing LoadFramework. The call order in the startup code stays the same. Only the names change.

On the appcast delegate methods, OnAppcastLoaded and OnAppcastFailed take p0 and p1. The ArgumentNullException strings repeat those names, so a null argument produces a message pointing at "p0". The Objective-C header comments already call them appcast and error. I'll rename the parameters and the exception strings together, both in the implementation and in the interface that declares them. The same applies to the MessagePresentedHandler delegate, whose parameters become message, result and error.

While I'm here, I'll give NativeObjectWrapper a name that says it wraps SUVersionDisplay, and update the Protocol attribute's WrapperType to match. Its constructor parameters _Handle and _Owns get normal names too. I'll also drop casts that add nothing: the NSObject cast on the TypedDelegate setter, and the intermediate long in the block result conversions.

None of this changes behaviour, and that is what a test should pin down. All four loaders still load once, and passing null still throws, now with "appcast" or "error" as the parameter name. Any other references to the old type names still need to be searched for and updated.